Two things in the TimeSpan time-history parameter are wrong. Deserializing it reads the stored default value as a DateTime even though the parameter's default is a TimeSpan, so loading saved data breaks or gives wrong values. Also, records cloned when copying a parameter do not point back to the new parameter. Both should behave correctly.

In the deserialization constructor of ParameterTimeHistoryTimeSpan, defaultValue is read with info.GetDateTime("DefaultValue"). The field holds a TimeSpan, and the nearby comment says the read has to match the type the base stores under that key. A DateTime read of a TimeSpan entry probably fails the conversion or yields nonsense. SerializationInfo has no typed getter for TimeSpan, so I read it with info.GetValue("DefaultValue", ParameterUtil.typeTimeSpan) and cast, the same way the loop reads each "Value" + i with ParameterUtil.typeTimeHistoryRecordTimeSpan. I still need to confirm that the base really writes a TimeSpan under that key.

In the copy path, each record from par_tt.Values(i) is cloned and given a fresh IndexInternal, but its Parameter is left alone. The clone probably still points at the source parameter, so any lookup back through it reaches the wrong object. Setting values[i].Parameter = this fixes that. The deserialized records may need the same back-reference, and I should check how that path sets it. Tests should round-trip the parameter through serialization and check the default survives, and check that copied records point to the copy.